When Swiss Grid is the chosen coordinate system in the settings, typing plain decimal degrees for Bern ("46.95108 7.43864") into search does not move the map to Bern. Degree input should be recognised whatever grid is selected, because users often paste lat/lon from other sources.

Right now the parse routine trims the text and first tries Current.TryParse. If that succeeds, it returns at once. Only after a failure does it try DegreeForm(), then Utm and Mgrs. A metric grid like Swiss Grid probably accepts two plain numbers such as "46.95108 7.43864" as easting/northing. That would make it claim the text and send the map to a wrong place, so the degree form never gets a chance.

I'll make this a single ordered loop: DegreeForm() first, then Current, then Utm and Mgrs. Keeping Current in the list means real grid values still parse. They are far outside the degree range, so DegreeForm should probably reject them, but I still need to check that it validates lat/lon bounds. For the test, I'm adding a Swiss_Grid case to the existing degrees theory, with Bern in and the same lat/lon expected out. The WGS84 "-0" case stays and guards the sign handling.